The questionnaire relation type list always shows English names, even though it takes a language parameter. When a localized name exists, users should see it. Otherwise the list should fall back to English, and then to the description. Non-English users currently get English labels.

QuestionnaireRelationTypes keeps only types flagged allow_for_relationships and turns each one into a Generic_ListItem. The description expression is broken. It uses type_name_eng when that is non-empty. In the else branch it tests string.IsNullOrEmpty(type_name_eng) again, and that test is always true at that point, so it returns the empty English name. The result is that o.description is never reached and the localized type_name is ignored. A type with no English name ends up with a blank label. Probably the intent was a three-step fallback and the negation got lost.

I'll change it to prefer type_name, then type_name_eng, then description, each checked with !IsNullOrEmpty. The query should already fill type_name for the requested language, but I still need to check that. I'll also update the summary comment. A test should cover three cases: a localized name wins over English, a missing localized name falls back to English, and when both are empty it falls back to description.